The spreadsheet and rich edit hosts attach their custom command handling through helpers with opaque names like VODM552526.VODM961823. Reading or debugging that wiring is hard. The setup helpers and command classes should have descriptive names, with behaviour left exactly as it is.

Today the spreadsheet host calls VODM552526.VODM961823 in its constructor and again each time a new tab's spreadsheet is created. That helper wraps the control's existing ISpreadsheetCommandFactoryService in a factory (VODM132089). The wrapper intercepts file open, new, save and save-as and passes every other id on to the captured base factory. The rich edit side follows the same pattern through VODM421500. The names say nothing about what these types do, so the call sites read as noise. I'll rename the setup classes to SpreadsheetCommandSetup and RichEditCommandSetup, each with an InstallCommandFactory method, and give the factory and command classes matching names.

Every call site has to change in step, both here and in the rich edit hosts. This is a pure rename, so no call is added or moved. One caveat still applies: calling the installer twice on a control wraps a wrapper, and the new-tab path calls it once per new control. A test should confirm that open, new, save and save-as still resolve to the custom commands and that other ids still reach the base factory.